The leave-without-pay export code in the leave report page is hard to follow. Both the Excel and the PDF export load the per-employee LWP totals into a table variable whose name suggests a "max ID" lookup, which it is not. Anyone reading or maintaining these handlers has to trace the query to learn what the data actually is. The variable should be named for what it holds, consistently in both export paths, with no change to the query, the generated files, or anything users see. The same kind of cleanup is being done in the leave application page.

Two export paths in LeaveReport do almost the same thing. Each reformats txtdate and txttodate into sd and tod. Each runs one aggregate query over tran_Attendance joined to mst_employee. That query filters on AbsentValue > 0, a date window from @from up to, but not including, toDate plus one day, employees listed in temp_empid, and LEN(ReginDate) < 3. It groups by EmpCode and empname and returns a serial number, code, name, pay date, summed LWP and an empty Remarks column. The result goes into a local DataTable called DtMaxID. If it has rows, one path binds it to a DataGrid and renders LWPReport.xls, and the other binds it to a GridView with a magenta header and sends it as application/pdf.

The problem is only the name. DtMaxID reads like a table holding a maximum identifier, maybe used to generate the next key. Here it holds one LWP summary row per employee. A maintainer who sees DtMaxID.Rows.Count > 0 could easily think the check is about an ID lookup rather than "are there any LWP rows to export." The name probably came from copying a block used elsewhere, but the reason doesn't matter. It misleads, so I'm renaming it to lwpTable in both handlers.

The code suggests a bigger refactor. The query text is duplicated word for word between the Excel and PDF handlers, so pulling it into one helper that returns the table is tempting. I'm not doing that here. I want this change to be a pure rename with no chance of changing behaviour, so it can be reviewed at a glance. Merging the two queries is a separate step. It deserves its own review of the parameters and the string building, and it shouldn't be mixed into a naming cleanup. For the same reason I'm leaving sd, tod, the query text and the rendering code exactly as they are.

Because each handler declares its own local, the rename has to cover every use inside each scope: the declaration, the Rows.Count guard, and the DataSource assignment on the DataGrid or GridView. If I miss one, the build breaks, so the compiler is a backstop. Still, I'll read the rest of both blocks past the binding, and anywhere else in the page that might reuse the name, to make sure nothing references DtMaxID afterwards. The new name must not collide with another local or field in those methods either, which I'll confirm when I rename.

The same effort is reaching LeaveApplication. There, d3 becomes leaveDays and ff becomes year, and the balance comparison and excess-days calculation switch to the new names. I'll keep that change and this one consistent in spirit: rename only, no logic changes. In the leave application page I'll check that the local called year doesn't shadow anything the surrounding method relies on.

For verification, the key point is that the output is unchanged. With a fixed date range and a known set of employees in temp_empid, the Excel export should still produce LWPReport.xls with the same columns, including SNo, Employee Code, Employee Name, PayDate, LWP and Remarks, and the same rows. The PDF export should still render the same grid. The case where no employee has any absent value in the range matters too. In both handlers the Rows.Count guard should still skip the export branch exactly as before, since the condition itself is untouched.